The vertical gradient code is harder to read than it should be. The bounds are tracked in variables named `bY` and `tY`, and the colour blend line is cluttered with explicit casts between `Color32` and `Color`. We want this code to read clearly, with the gradient output exactly as it is today, so it is easier to maintain and review.

The method seeds both bounds from the first vertex and scans the remaining vertices to find the highest and lowest y. It takes the height as the difference between them. Then it multiplies each vertex colour by a lerp between `bottomColor` and `topColor`, based on how far up that vertex sits. The logic is fine, but the abbreviated names make the bounds scan and the lerp fraction harder to follow. The comments already talk in terms of top and bottom, so I rename the variables to `bottomY` and `topY` to match.

The blend line casts the `Color32` vertex colour to `Color`, multiplies, and casts the result back to `Color32`. `Color32` and `Color` convert implicitly in both directions. So writing `vertex.color * Color.Lerp(...)` should compile to the same conversions and the same multiply, and assigning to the `Color32` field converts the result back. Rounding should match the explicit form. A test should fix the per-vertex colours for a simple quad at the bottom, top and midpoint, so the result is shown to be unchanged.